In TdPvT, changing the center frequency step does not reach the center frequency's stepping. After the step is set to 5 MHz, stepping up from 1 GHz still moves by the old 1 MHz. A new step value should take effect at once, even when the center frequency itself has not changed.

The center frequency dependency node in TdPvT has an empty `m_superiors` array. Its own comment says it is adjusted only when the center frequency changes or another node pulls it in. When "Center Frequency Step" is edited, nothing re-runs that node, so whatever the center frequency uses as its step stays stale until the frequency itself is touched. I want the step to be a proper dependency node and to list it as a superior of the center frequency node, so that the resolver treats a step change the same way as a center frequency change. A new `CFStepDepInfo` built on `DataObjDepInfo` over the "Center Frequency Step" parameter does that. It also has to be registered with the measurement's `DependencyResolver` next to `CenterFrequencyDepInfo`, or the superior type would have no node behind it.

The test should build a small dictionary with center frequency at 1 GHz and step at 1 MHz, register both nodes, and call `Init`. It then sets the step to 5 MHz with no center frequency change and calls `StepUp`. It should assert the center frequency lands at 1.005 GHz, not 1.001 GHz.